The Backup button on the Application Database Connection page (SysDBConn.aspx) needs to reliably write a copy of the database into the folder the analyst types as the backup path, and to report "Backup Successfully." when it does. The copy must be a real, usable database that holds the application's settings table, so a restore is possible. A regression test should prove this end to end through the page.

The page's Backup action (the textBackupPath box and the imgBackupDB button) has to produce a real file, and this test file has no check on it yet. Its existing tests drive pages through SiteClient and then query the database, so I add a Fact in the same style. It creates a fresh temp folder named with DateTime.Now.Ticks so runs don't collide, logs in as an analyst, loads SysDBConn.aspx, and posts the folder path with the backup button. The page has to answer with "Backup Successfully.". The backup file's naming is probably decided in the page or helper code that changes alongside this, and that still needs a look. I only rely on its name starting with "lsd_", and I take the first match in the folder.

Reading the whole page text back isn't enough to prove a copy happened. So I read the file as ASCII and require it to start with "SQLite format 3", which is the SQLite header. I also require the text "sys_setting_name" somewhere in it, which shows the schema was carried over and the file isn't an empty database. That assumes the test backend is SQLite, which I should confirm against the Database helpers. The test deletes the folder at the end. The header comment gets extended to mention the backup, and System.IO and System.Text are needed for the file reads and the encoding.